The character state scripts (dead, attack, damaged, idle, evasion, next-position and others) reach every state and battle-type value through the Define prefix, for example Define.CharacterStateType.eDead and Define.BattleTypeEnum.kPvpArena. The enums are being moved so they are no longer nested under Define, which leaves these references stale. Every state script should refer to the enums directly as CharacterStateType and BattleTypeEnum. Behaviour must not change at all: the same states, the same battle-mode branches, the same order of checks. Only the way the names are written changes, so the project builds again and reads more cleanly.

Right now CharacterDeadState qualifies every enum value with Define. It does this in Awake, where StateType is set to the dead value. It does it again in the portal early-exit, which changes to the wait state and returns. The long battle-type cascade that follows is written the same way. That cascade removes dead enemies from the character list outside the PvP arena, drops coin and experience in the main quest, zeroes the boss HP bar in the challenge tower, checks for a clear in the town battle, handles player death in the PvP arena, and handles heroes in the boss raid. Each of those comparisons goes through Define.BattleTypeEnum. The other state classes, CharacterAttackState, CharacterDamagedState, CharacterIdleState, CharacterEvasionState and CharacterNextPositionState, follow the same pattern.

The need comes from the enums being lifted out of Define. Once they sit at a scope these scripts already see, every Define.X.Y reference has to become X.Y. Otherwise the state scripts stop compiling, or they keep a layer of naming that no longer means anything. I could add a using alias or a using static for Define instead. But that would hide the real location of the types and leave two ways of spelling the same thing. Writing the bare enum names everywhere is the consistent choice. I need to confirm that nothing else in scope declares a CharacterStateType or BattleTypeEnum, because a clash there would make the short names ambiguous or, worse, silently resolve to the wrong type.

This edit has to be purely textual. I am not touching any condition, so the enemy-removal check keeps its exact shape: not a portal, is an enemy, and the battle type is not the PvP arena. The main quest and challenge tower branch also keeps its nested checks, with coin drops only for the main quest and the HP bar reset only for the challenge tower. The portal path still returns before any drops or progress updates. I am keeping the oddly spelled eEvastion value exactly as it is, since renaming enum members is outside this task. The Korean comments also stay as they are.

Other files need the same edit. All the character state scripts shown change together, and probably the Character class itself (its ChangeState signature and StateType field), BattleManager.GetCurrentBattleType, and any UI or manager code that refers to these enums. I still need to search the whole project for remaining Define.CharacterStateType and Define.BattleTypeEnum references. If Define holds other members, those should stay where they are unless they move too.

There is nothing behavioural to test, so a clean compile is the main check. Beyond that, a quick play-through of each battle mode should confirm the state transitions are unchanged. The most useful runs are a portal dying and going straight to wait, and an enemy being removed in the main quest but not in the PvP arena. Any existing tests that assert StateType values for each state component should still pass without edits, apart from updated enum references.